Several names in the debugger window code describe something other than what they do, which makes the polling and UI logic hard to follow and easy to break. The shared static that switches background status polling on and off is called a "total step count". The field that records a suspend is called a motor flag. The background worker's body is named after Fibonacci. A button-enabling helper and some register-write helpers also have misleading names. Rename these so each name states its real purpose, with no change in behaviour, so the next person working on polling or the motor stop sequence is not misled.

The background worker's DoWork calls ComputeFibonacci, and that method polls the chip. On each pass it reads device status only while DllDebuggerAPI._sTotalStepCnt is above zero. Its own doc comment already says the static is 1 while polling is on and 0 while it is paused, so it is an on/off switch and counts nothing. SurspendReadThread clears it when it is 1, sets m_wMotorFlag to 1 and sleeps 20 ms. RestoreReadThread sets it back to 1 whenever m_wMotorFlag is non-zero. That field only records that a suspend has happened and has nothing to do with the motor. The comments around both methods have to talk about a "counter", which shows that the names are working against the code.

The cause is naming and nothing more, so the fix is a pure rename. I am renaming _sTotalStepCnt to _sStatusPollEn, m_wMotorFlag to m_wReadThreadSuspended and ComputeFibonacci to PollChipStatus. Its local devicenumber becomes i32Ret, because it holds the return code of DLL_GPLB32DownloaderGetNandID and the value the method returns, and is not a device number. The blinking animation field da becomes daFlagEllipse, which matches the existing daStatusLed and makes clear which ellipse it drives. InitAllBtnDisplay only sets IsEnabled on the debug buttons, so it becomes EnableDebugButtons. WriteChipIDReg writes 0x36, where the upper seven bits are the slave ID according to the comment above it, so it becomes WriteSlaveIdReg. SetVoltage55V probably sends a communication status command, judging by how it is used, so it becomes SetCommStatusCmd. I still need to check its body to be sure that name fits. DispatcherThread and InitDownloadHShow in the other window files get the same treatment.

I considered going further. I could turn the static into a bool, or fold the suspend/restore pair into a small type. I am not doing that. The int is compared with == 1 and > 0 in several places, and m_wReadThreadSuspended is never reset in SurspendReadThread, so every later restore turns polling back on once any suspend has happened. Changing the types or the logic here would mix behaviour changes into what should be a safe rename. Any fix to that reset logic belongs in its own change that can be reviewed on its own terms.

The main risk is a missed reference. _sStatusPollEn is public static and is written from several places: the worker start path just before RunWorkerAsync, CancelBackWorker, the pass-through write path that zeroes it and sleeps 10 ms, and the timer tick that zeroes it after a stop. Each of these has to use the new name, and the comments next to them should say "poll flag" and not "step count", so the text matches the code. The same applies to every use of da. The result-handling code resets AutoReverse on it in three places, and the storyboard setup creates and targets it. Any XAML or event wiring that names a renamed method also needs a look, although these appear to be called only from code.

The comments in the slow-down loop that waits for m_wRunningSpeed to reach 0 also mention the "read counter". They should say "read flag" so the explanation of restore-then-suspend around that loop stays accurate.

For a test, the build itself catches most misses. Beyond that, I would pin the suspend/restore contract. With _sStatusPollEn at 1, a suspend leaves it at 0 and m_wReadThreadSuspended at 1, and a restore brings it back to 1. With the marker still 0, a restore leaves the flag untouched. The worker should still skip device reads while the flag is 0, and the flag ellipse should stop reversing once a result arrives.